The BallManager script and its BallsMesh helper carry leftover locals and an import that do nothing. There is an unused `using System.Text`, a `StringBuilder` that is created and never written to, and a `size` that is computed during texture setup and never read. There are also single-use aliases: `halfsize`, which is just `size`; the colour `k`, which is returned straight away; and a `boomRadius` declared outside the loop only to be overwritten inside it. These raise compiler warnings and make the code harder to follow. Clean them up without changing any behaviour.

This is a dead-code sweep, so every edit has to leave behaviour exactly as it is. In the texture-rescale block, `size` is computed from `Camera.main.orthographicSize` and `rows` but nothing reads it. The comment says `heightAllBalls` only feeds the rescale and that CreateStartBalls recomputes the layout, so I drop `size` and trim the comment so it mentions only `heightAllBalls`. Removing the `Camera.main` access loses nothing observable apart from the lookup itself.

In the explosion method, `boomRadius` starts as `boomSize` outside the loop. Inside the loop it is reassigned before `Boom` uses it. I will check that nothing after the loop reads it. If nothing does, the outer declaration is pointless, and the variable belongs inside the loop where it is computed per mesh from `DepthLevel`. That also keeps the existing "shrinks with depth" comment accurate.

In the colour sampling, `halfsize` is assigned `size` unchanged. The name is misleading, because the comment says the block is size by size and lies beside the point rather than centred on it. So I pass `size` straight to `GetPixels` with the same `(int)` casts, and the offsets and dimensions come out identical. The averaged colour `k` is returned immediately, so I return the constructed `Color` directly. The division by `colors.Length` stays as it is.

In BallsMesh, `s1` is a `StringBuilder` that is constructed and never used. Once it is gone, nothing in this file needs `System.Text`, and I will confirm that before dropping the using. None of these names should be referenced elsewhere because all of them are locals. There is no logic change to test. The check is that the project compiles without these unused-variable warnings, and that a quick play-through still shows the same explosion radii per depth level and the same sampled ball colours as before.